The tray icon's context menu only lets me create or run a Budgie backup file and then jump into programs and settings. The other everyday tools are missing from it: schedules, favourite folders, favourite files, searching for backup files, and receiving iPhone photos. To reach them I have to open the full app first. I want all of these available straight from the tray menu. The schedules entry should always show the current schedules each time the menu opens.

Right now `TrayApplicationContext` builds its menu with two `Add` calls for create and run, a separator, then a "&Programs" submenu and the rest. Just before the menu is shown, `RefreshMenu` updates the start-with-Windows check, the auto-check flag and the server status. So the tray already has a place to rebuild state each time the menu opens, and the other features only need new entries.

I'll put a second group straight after create/run, with its own separator. It starts with a "Sc&hedules" submenu, which I keep in a new `_schedulesItem` field next to the others. Then come four dialog entries through `ShowDialog`: `FormFavFolders`, `FormFavFiles`, `FormSearchBudgieBackup` and `FormReceiveIPhonePhotos`, each given `AppIcon.Icon`. Schedules can be added or removed while the tray runs, so I won't build that submenu once in the constructor. Instead `RefreshMenu` calls `ScheduleMenu.Fill(_schedulesItem)` so the submenu is rebuilt every time the menu opens. Fill probably has to clear the old items first, or entries will pile up across opens. When there are no schedules, the empty case still needs a look. The mnemonics I chose (h, o, F, n, P) must not clash with letters already used in this menu.

On the same pass, `ServerStatus` stops hard-coding the status summary URL. It now resolves it through `UpdateLocations.Resolve` with `AppConstants.StatusSummaryJsonUrl` as the fallback, which means `Resolve` becomes internal. A test should check that the schedules submenu matches the stored schedules after each refresh and does not grow on repeated opens. It should also check that the status URL falls back when the registry value is missing.